The Bluetooth channel has no way to change the link password on the device. The app's password screen needs it, and it should report whether the device accepted the new password. That way the user learns whether the change took effect or failed.

The channel class in ObvaVex.Communication already opens the serial service and writes to its characteristics. It catches exceptions and turns them into Err.IOError. Nothing writes a new password, though. The view model now calls MobileWorkspace.SetBlePassword and hands it bluetoothChannel.SetChannelPassword as the callback, so the channel needs a method that takes a string and returns a bool. BLEConfig gains a PasswordUuid characteristic, 6E400004, next to the notify one. The method sends the password's UTF-8 bytes there.

I return a plain bool and don't reuse the Err codes, because the caller only checks true or false. If the link isn't connected, or GetKnownCharacteristic finds nothing, the method returns false without trying to write. Any exception during Write also gives false, the same way the existing method returns Err.IOError on an exception. The file needs System.Text for Encoding. A test should check these cases: false when disconnected, false when the characteristic is missing, false when the write throws, and true with the exact UTF-8 bytes, including non-ASCII characters.